When mullions are placed on the frame's bottom edge, the "shortened at the bottom" flag goes wrong in two ways. After one flagged mullion has been raised to the sill-gap height, every mullion handled after it is raised too, even when it is not flagged. The flag can also be read for the wrong mullion, because it is looked up by position after the mullion indices have been sorted. Each mullion should use its own flag: flagged ones sit at the sill-gap height, and the others sit on the real frame bottom edge.

Right now the loop takes the frame's first vertex, vf_frame, once before iterating over the mullions. When is_extend is true, it overwrites vf_frame.p1.y and p2.y with GAP/SILL, and it never puts them back. The existing comment even says so. The vertex is shared across iterations, so every later mullion inherits the shifted bottom line whatever its own flag says. A second problem sits just before the loop. imullIdx.Sort() reorders the index list in place, and then imullInset is looked up with imullIdx.IndexOf(_idx). Since imullInset is probably parallel to the unsorted order, that position can point at another mullion's boolean.

I plan to save the two original y values right after getVertex(0). An else branch then writes them back, so each iteration starts from its own correct baseline. I prefer this to moving getVertex inside the loop because the result of getVertex may be a reference into vl_frame, and a fresh fetch could still see the mutated values. I'm not certain of that, so restoring from saved scalars is safer. For the lookup, I copy imullIdx into an ArrayList before sorting and take the position from that copy, which keeps the pairing with imullInset.

A test should use at least three mullions whose indices are given out of order, with the flag set on a middle or early one. It should check that only that mullion's base gets y = GAP/SILL and that the others keep the frame's original bottom y. It should also confirm that a frame edge that is not horizontal keeps distinct p1 and p2 y values for unflagged mullions.